The translator's collect and write-back runs show their own result summary, built separately from the one the replace run shows. The two copies can drift apart in wording and layout, and each fix has to be made twice. The translator runs should end with exactly the same completed message and per-type counters (DText, MText, dimension text, MLeader, table, attributes) as a replace run.

Today the collect path calls SubGetViborTranslator and then SubItogTranslator. The write-back path in the other translator module also calls SubItogTranslator. SubItogTranslator activates FOknoAutoRep, writes MSGProcessCompleted to the progress text, and builds a message box from the six TrCount* globals. The replace module does much the same inline with its own Count* globals. The copies already differ: the translator one starts with MSGProcessCompleted plus a line break, while the replace one starts from an empty string, so its final text probably needs a look.

I'll move the summary body in the replace module into a public SubPokazatItog that takes the six counts as integers. The replace run passes its Count* values, and both translator entry points pass the TrCount* values. Then SubItogTranslator can go, rather than being kept as a wrapper. The window activation stays at each call site, outside the shared routine, so SubPokazatItog only reports. I need to check that nothing else calls SubItogTranslator. A test should confirm that a translator run and a replace run with equal counts produce identical message text.